The update notification that the painting control raises is hard to work with. In some parts of the control it goes by the name `j`, in others by `Event`. Neither name says what it is for, and anyone subscribing to or reading the code has to guess. The notification should have one clear, descriptive name everywhere it is raised and subscribed to, so its purpose (telling listeners what changed, e.g. project image, setting image, zoom, tool index) is obvious. Behaviour must not change.

Right now this class raises its change notification through a delegate called `j`. It does this after image edits (ProjectImage and SettingImage), after the project-info update (SettingImage only) and after a rotation (PaintRotationAngle). Other parts of the same class use `j` too, and some use `Event`. It is the same notification carrying a WelsaTroUpdate value, under two opaque names. That is the whole problem: the name hides the intent, and the split between `j` and `Event` suggests two separate things when there is probably only one.

I am renaming it to `UpdateEvent` everywhere. That name pairs with the WelsaTroUpdate argument and describes what listeners get. I am keeping the pattern of a null check followed by a direct invoke exactly as it is, including the back-to-back double checks. Switching to `?.Invoke` or merging the checks would be a style change and would blur a pure rename. Every condition stays as it is: the MyDisplayIndex != 0 guard, the MyPaintItem.Reference > 0 guard for ImageGroup, and the !UseSizing guard for ProjectImage. The order of notifications relative to UpdatePaint and SetSettingPaintImage also stays the same.

Beyond the call sites, the member declaration itself has to be renamed. Every external subscriber that attaches to `j` or `Event` also needs a look, because a missed one would fail to compile, which is at least a loud failure. A test should subscribe to UpdateEvent and check that each path still raises the same WelsaTroUpdate values in the same order. For example, an image edit should raise ProjectImage then SettingImage, and a rotation should raise PaintRotationAngle.